The manager UI decides which features to show by comparing the current edition against several differently named edition types. This view uses one name, and other views use others with their own member names. The mix is hard to follow and easy to get wrong when checking whether something is gated at Standard, Professional or Enterprise. The checks should all compare against the one shared edition type with the same thresholds as today. The test-mode check should be read the same way everywhere. The protocol list, sharing note, status text and tester behaviour must stay the same.

In this view, `GetEdition()` is compared with `LicensedEditions` members in several places. SFTP is added to the protocol list from Standard up. SCP, SSH, HTTP and HTTPS are added from Professional up, and the file-sharing paragraph also needs Professional. The status format gets the extra " ({3})" part from Enterprise up. The comment notes that these comparisons depend on numeric order. Separately, the view shows the tester form after the overview is built when `AppState.IsTestMode()` is true. That check is written as a method call here, while other callers are moving to reading it as a property.

The trouble is naming, not logic. Across the manager the same idea goes by `LicensedEditions`, `ProductEdition`, `FtpServerEdition`, `ApplicationEdition` and others, with members like `STANDARD_EDITION` or `Pro`. Other views are being moved onto `Edition.Standard`, `Edition.Professional` and `Edition.Enterprise`, so this file should use the same type. Here every old member has a same-named counterpart: Standard, Professional, Enterprise. I can swap the type name and keep every `>=` threshold exactly as it is. I won't add a helper such as an "at least Professional" predicate. The other views compare directly, and a helper would make this file the odd one out.

The main risk is ordering. Each comparison is only correct if `Edition` puts Standard below Professional below Enterprise, as `LicensedEditions` did. I need to confirm that ordering in the enum before relying on it. `GetEdition()` and the `edition` parameter in the status method probably already carry the `Edition` type, since another view already compares `MainForm.Instance.GetEdition()` against it directly. I still need to check that no cast or overload hides a mismatch. The test-mode change only works once `AppState` exposes `IsTestMode` as a property. Every other caller, including the licensing menu setup, has to change with it, or the build breaks.

Tests should check each edition level against the expected protocol set. At Standard only FTP, FTPS and SFTP should appear; from Professional the rest should appear, along with the sharing paragraph. The status string should have the bracketed suffix only at Enterprise and above. The tester form should still open after the overview builds in test mode, and stay closed otherwise.